ZoneNameDialog refers to the zone-name and indoor-setting types through a shortened `Entity.` prefix. These references depend on how the project's namespaces and imports happen to resolve, so they can fail to compile or resolve ambiguously if those settings change. Nearby dialogs have a similar weakness, with loop variables whose types are only inferred. The dialogs should build cleanly and without ambiguity under the project's compiler settings. The zone-name tree must look and behave exactly as it does today.

When the zone-name tree is rebuilt, the code walks `FloorNames`, then `GetIndoorList`, then looks up tenant and area names. It declares those loop variables and lookups with partially qualified names such as `Entity.ZoneNameEntity` and `Entity.IndoorSetting`. VB resolves that `Entity` prefix relative to the enclosing namespace or the file's imports. So these references depend on nothing else visible being called `Entity`, and on the root namespace staying as it is. That is probably why resolution becomes fragile or ambiguous. I will write the full `Midarel.Entity.` path at each of these declarations. That removes any reliance on where the dialog sits.

I could add an `Imports` alias or adjust the file's imports instead. But that spreads the meaning of `Entity` across the file header. Full qualification keeps each reference explicit and local, and it matches the sibling fix in `OutdoorModelSelectDialog`. There the `For Each control` loops over `TargetPanelControls()` get an explicit `System.Windows.Forms.Control` type instead of relying on inference. That suggests the project is moving to stricter options, such as inference being off. Other uses of `Entity.` elsewhere in this file, and in other files, probably need the same treatment, and I still need to check them.

The change is only about names. The tree logic stays the same. Floor nodes are still created from `FloorNames`. A tenant is still looked up only under its own floor node, so the same tenant number on two floors gets a separate node on each. An indoor unit whose tenant or area number has no name entry is still skipped with `Continue For`, and one whose floor has no node is still skipped by the `flNode IsNot Nothing` check. The build itself is the main check. Beyond that, a test should confirm that the tree for a fixed settings set has the same node names, texts and nesting as before, including the units that get dropped.